The NNOTOK calculation only derives the final 本税 C88. It leaves other derived cells unset. PrintNKANRI needs the 本税 before the 超過税額 is subtracted (C86) and the signed 超過税額 (C91). PrintNNOTOK needs the total with 延滞税等 (C76). These cells stay empty or stale, so both printouts can show wrong amounts. All three should be recomputed whenever the row is recalculated, consistently with C88.

Right now the row loop in CalculateNNOTOK copies the 人員/支給額/税額 columns and C72/C73 when their A_ input check passes. It then computes C88 in one expression: the sum of the tax cells C18 through C68, plus C72 minus |C73|. No intermediate result is kept. So C86, C91 and C76 never get a value from this calculation, even though the print side reads them. The NIPPAN calculation is being reworked the same way, with C82/C87 next to C84, and the two should stay parallel.

I'll split the expression. honzei is the tax sum plus C72, and it goes into C86. C91 is -|C73|. C88 is honzei minus |C73|, so C88 = C86 + C91 holds by construction. C76 is C88 + C75, because 延滞税等 is an input and not something this loop copies. Like C88, these are set every time and not gated by the input check. I'm assuming the print forms don't expect the user to override them, which still needs a check. The sign convention is the edge case: C73 may come in negative or positive, and abs() normalises it. A test should feed a negative and a positive C73 and check that C86, C91, C88 and C76 agree. It should also check that C75 flows into C76.